In the certification grid, the read-only columns (image, previously certified measurements, measurements pending execution) can currently be put into edit mode, and editing them runs the percentage-edit logic. These cells should not be editable. Also, after the grid reloads or the active node changes, a stale remembered row index should no longer affect the next row change.

In the cell-edit-entering handler, the cases "Imagen", "MedidasCertificadasAnterior" and "MedidasPorEjecutar" have no body, so they fall through into "MedidasPorcentaje". That case stores the row's NodoMedicionCertificacion in OldUnidadesNodo and saves its MedidasPorcentaje as the old value. The effect is that entering any of those display-only columns starts a percentage edit. I am giving those three cases their own block that sets e.Cancel = true and breaks. That leaves "MedidasPorcentaje" as it is and keeps those cells from entering edit mode. Removing the columns from the switch is not enough, because the default branch may do something else, so an explicit cancel is clearer.

The second issue is oldIndex, which probably tracks the previously selected row. When row 0 initializes and gets selected, and when the active node is reset from GetSelectedObject, the old value is left over from the previous data. I reset it to -1 in both places so the next comparison treats the row as new. Tests should check that double-clicking those columns opens no editor and that the first selection after a reload still fires.